The Start logic of the style-select button for style 2 is hard to read. Every change to its scale, grey level or alpha goes through its own numbered temporary variable and its own write back to the transform or GUI texture. One visual update becomes a dozen near-identical statements, which makes it hard to see what each state actually looks like. The button's appearance should be expressed plainly and behave exactly as it does now. That means the same alpha for locked and unlocked buttons and the same scale and RGB for selected and unselected states.

Today the method works out whether style 2 is unlocked. A locked button gets an alpha of 0.2 and an unlocked one gets alpha 1. The method then checks the saved "Style" preference. Any value above or below 2 sets the x and y scale to 0.15 and r, g and b to 0.25. A value of exactly 2 sets the scale to 0.2 and the grey to 0.5. Each component goes through its own pattern: a literal in a `_tmpNN` local, a copy of `localScale` or `guiTexture.color` into another local, the field set, and the struct written back. Setting x and y takes eight lines and two writes. Setting r, g and b takes twelve lines and three writes.

The reason for the clutter is that `Vector3` and `Color` are value types. A property getter hands back a copy, so a field can't be assigned in place on `transform.localScale` or `guiTexture.color`. Some copy-modify-write cycle is unavoidable. Doing it once per field with a throwaway constant is not. The numbered names such as `_tmp34` and `_tmp47` carry no meaning, and their scattered numbering makes the blocks look more different than they are.

I want each logical update to read the struct once into a named local (`fade`, `scale` or `tint`), set all the relevant fields on it, and assign it back once. I considered a small helper taking scale and grey values, since Style1Set and Style2Set hold the same blocks with only the style number changed. I'm keeping this to a local cleanup that matches the same cleanup in those sibling scripts. That keeps each file self-contained, and a shared helper can be a later decision. Constructing a fresh Vector3 or Color outright would be wrong here. The current code keeps z scale and keeps alpha when it sets RGB, so reading the existing value first matters.

I checked the behavioral edge cases. Collapsing per-field writes into one write only matters if something observes the intermediate states. Within a single Start call nothing does, so the end values are identical. Two conditions in the same scope can each declare `fade`, and the style blocks can each declare `scale` and `tint`. That is fine because each declaration lives inside its own `if` block. The unlocked alpha was assigned from an int local before. Writing `fade.a = 1` still gives 1f through implicit conversion, and I'll update the comment so it no longer mentions the int. The order stays the same: the alpha is set first, then the style blocks only touch r, g and b. So a locked but selected button still ends up at grey 0.5 with alpha 0.2.

The same rewrite goes into Style1Set, Style2Set and StartGameButton, and into SmoothFollow2D's position update. In SmoothFollow2D I'll keep the x and y writes separate and re-read the position between them, so the y SmoothDamp still sees the updated transform exactly as before. The unlock condition further down this method stays as it is.

A test should pin the end state for each case. For "Style" equal to 2, the scale x and y should be 0.2 and the RGB 0.5. For values both below and above 2, the scale should be 0.15 and the RGB 0.25. Alpha should be 0.2 or 1 depending on the unlock flag. In every case the z scale and the color channels the method doesn't set should come through unchanged.